The VAT sub-ledger and the retail sales export (the REGINFO comprobantes and alícuotas files) compute their figures from line quantity times unit price. They split those figures by the product's current VAT rate and back out VAT as if every price already included it. As a result they ignore line and invoice discounts. They also drift from what was actually invoiced when a product's rate changes. Both reports should show each invoice's real total, net and VAT per rate, matching the invoice as issued, because these are legal reports.

Today the shared query in ServerFacade joins each non-simulated invoice in the period to its FacturaLinea rows. It then goes through ProductoEmpresa for the branch's company to the product's Impuesto, and groups by invoice and rate with the amount taken as the sum of Cantidad times PrecioUnitario. GetSubdiarioIVALineas adds those amounts into the total and gets VAT per rate with importe × tasa / (100 + tasa), rounded to two places. The alícuotas export does the same per row and writes importe minus that VAT as the base. So the figures are gross undiscounted line prices, assumed to include VAT, split by whatever rate the product carries now.

That is the root of the problem. Line Descuento and invoice Descuento never reach the query, and rates are read live instead of as they were at invoicing. The invoice already stores what we need: TotalFinalIVAInc is set from the invoice total when totals are calculated, and one FacturaImpuesto row is written per rate with Tasa, Base and Importe, taking discounts into account through the factor. I would rather read those stored values than rebuild discounts and rates in SQL. Rebuilding them would copy the totals logic into a second place, and it would still follow today's product rates. The stored rows are also what the customer was actually charged.

The query therefore becomes one row per invoice per stored tax, with f.TotalFinalIVAInc as Total and the tax's Tasa, Base and Importe. A LEFT JOIN keeps invoices that have no tax rows. For those I coalesce Tasa and Importe to 0 and Base to the invoice total, so each still produces exactly one alícuota row at rate zero with the whole amount as base. The GROUP BY goes away, and I order by date, invoice and rate so the alícuotas come out in a stable order. In the sub-ledger, the total is the first row's Total and VAT is the sum of Importe, with net as the rest. In the comprobantes file, the amount is the stored total and the trailing count is still the number of rows per invoice, meaning the number of rates, which is 1 for an untaxed invoice. The alícuotas lines write the stored Base and Importe directly.

On edge cases: invoices with no lines used to drop out because of the inner join to FacturaLinea. Now they appear with whatever total they stored. The tax amounts depend on how the totals code rounds. That rounding is probably worth making explicit as away-from-zero, so that midpoint cases come out as a person would compute them. The Tasa-to-code conversion (× 100, padded to 4) stays the same.

Other code has to follow. A database test that inserts a raw Factura plus lines now needs TotalFinalIVAInc and a FacturaImpuesto row, or it will read a null or zero total. The FacturaLinea rows no longer affect these reports.

A test should build real invoices through CreateLineaFacturaRetail and CalculateFacturaTotals. One invoice should have a line discount, and another should have an invoice discount and two products at different rates. The test should then assert the sub-ledger's net, VAT and total for each invoice, the comprobantes line ending with the stored total and a rate count of 2, and the exact base, rate code and VAT in each alícuotas line, all scoped to a unique series so other data does not interfere.